In the Drug Information screen, the "<==", "Next ==>" and "Delete Current" buttons stay clickable even when there is nothing to step to or delete. On a drug with a single intake, or at either end of its list, clicking them walks off the list. They should be usable only when the step or the delete makes sense.

The handlers for Previous_Time, Next_Time and Delete_Current move Cur_Intake_No, or drop the current entry, with no bound check. So at the first or last intake, or with only one intake, they can index outside AM_Intake_List. Adding range checks inside each handler would work. Still, it leaves buttons that look live but do nothing. I would rather set Enabled from Cur_Intake_No and AM_Intake_List.Count at the end of the routine that shows an intake, before Apply_Button_Views and Add_Handlers. Previous is enabled when the index is above 0. Next is enabled when the index is below Count - 1. Delete is enabled when Count is above 1. I'll leave a comment saying the handlers rely on this. Apply_Button_Views probably also touches these buttons, and I still need to check that it doesn't override the new flags.

The test opens MIDRUGA, which has a single intake, and records five values at each step: index, AM_Qty, and the three Enabled flags. At the start it expects "0 1 False False False". After New_Time it expects "1 0 True False True". After Previous it expects "0 1 False True True", and after Next it is back to "1 0 True False True". It then cancels and asserts that no UNHANDLED message appears.